The backing field for the set-property event has a vague name, `cmcTwoStringHandler`. It says nothing about its purpose. Every other session handler is named for what it does, such as `cmcGetProp`, `cmcStartSession` and `cmcEndSession`. Readers of the init, calibration, validation and set-property paths have to trace the field to learn what it is. Give it a name that says it handles setting properties.

The field is a `Func<string, string, tResponse>` that stores the handler list behind the event's add and remove accessors. Those accessors combine and remove delegates through `Interlocked.CompareExchange` on `this.cmcTwoStringHandler`. The field is null-checked in CmmInit, the calibration setup check, the validation setup check and `CmmSetProp`. It is passed to `wpcInterface.wpcInit` and `wpcInterface.wpcSetProp`. Its only role is property setting, so `cmcSetProp` fits, and it pairs with `cmcGetProp`. This is a pure rename with no behaviour change.

The rename has to reach every reference across the files that share this class: the declaration, both event accessors, the setup checks and the two calls into the interface. In the accessors, the `this.` prefix need not be kept in the `ref` argument to `CompareExchange`. The comment there claims that dropping it would swap a local instead of the stored list, but no local there has that name. I'll also search for reflection or string-based lookups of the old name, though I expect none.

A compile is the main check. A useful test would subscribe a handler to the event, call `CmmSetProp`, and confirm the handler is still invoked.